Typing in the robot browser's description field lets letters reach the game's hot keys. Pressing H while writing a description hides the whole screen. The description should keep typed letters to itself while it is being edited, the way the game's other text fields already do.

Right now the robot browser builds its UI and sets `m_Description` straight to the `TMP_InputField` found under "Description". Nothing else is attached, so while the field has focus the hot-key handling probably still sees each key. The other text fields, such as the name field, go through `KeyboardField`, which apparently holds the keyboard while its input is being edited. I'll add a `KeyboardField` component to the description's GameObject and point its `m_InputFieldTMP` at the same input field. That reuses the existing mechanism, so I don't need to special-case H or the description in the hot-key code. `m_Description` on the UI stays the same `TMP_InputField`.

Focus also has to end properly, or a field would swallow hot keys forever. The mouse input module should deselect the current selection on a press elsewhere, as Unity's does. `KeyboardInputField` then needs to re-activate on a left click even while it is still selected. The tests should cover three things. Typing "h" into the description leaves "h" in the field with the UI still visible. After a click in the build view, H hides the screen again. A second click on the results name field refocuses it.